When a user leaves a blank line in the khoản mục grid, the clinic form throws "Không được để dòng trắng trong bảng " as a data-invalid error. It should be reported as the user's own input mistake, the way other screens report input problems. The file also carries unused usings that should go.

The check that runs before the per-section validation calls customGridKhoanMuc.CheckDetailKhoanMuc(). When it fails, it throws a CustomException with ExceptionType.DataInvalid. A blank row is something the user typed, or left untyped, on the form, so it belongs under ExceptionType.InvalidInputInfo. Other forms use that type for their input checks, for example the end-date-before-start-date checks. The exception notifier probably treats the two types differently in its wording or in whether it logs. I keep the message text exactly as it is, including the trailing space, and change only the type. I don't rework the grid check.

The file also has using directives for ListForms._0CommonControl, Lists._11KhamBenh and Lists._raldeDor that nothing in it seems to need. Before I drop them I still need to confirm that no type in the file resolves through one of those namespaces. A build will show that. A test should leave a blank grid row and confirm the exception type is InvalidInputInfo and the message is unchanged.